This analysis class no longer builds against the shared exercise-analysis base class. The base class now returns its attribute model as the interface in the Conjoint Attributes Abstractions namespace. Its Load also receives a project-conversion object plus optional extra arguments, and its Save accepts optional extra arguments. This class still overrides the old signatures, so the overrides fail to compile. The same signatures need updating across the sibling analysis classes. Study files must keep reading and writing exactly as they do now. Unused imports should also be removed.

Right now this class overrides GetAttributeModel and SetAttributeModelValues using a bare IAttributeModel, and Load and Save take only a StudyFile. GetAttributeModel models the exercise as one numeric, linearly coded attribute whose levels are the parent list's items, valued 1 to N. SetAttributeModelValues does nothing. Load reads a version line and, for older formats, asks for consent to convert. Save writes m_lCurrentVersion and then m_lExerciseId, in the order ReadStudyFileCurrentVersion expects. None of that behaviour needs to change. Only the signatures have to match the base class again.

For the attribute model I'll spell out BRASATEC.Data.Conjoint.Attributes.Abstractions.IAttributeModel in full, both as the return type and as the parameter. The file already imports BRASATEC.Data.Conjoint, so a bare IAttributeModel probably still binds to the older interface there. Adding another using for the Abstractions namespace would likely make the name ambiguous, so the full name is the safer choice. That matches what the sibling classes are getting. Load gains an IProjectConversion parameter and a params object[] p2, and Save gains a params object[] p1. The bodies ignore the new arguments. Because Save's extra argument is params, existing calls like Save(studyFile) still resolve. Load has no default for projectConversion, so callers that pass only a StudyFile will need to supply one, null or real.

The imports for BRASATEC.Data.Dashboard, BRASATEC.Security.Licensing and the SPSS modules look unused in this file, so I'll drop them. The build will confirm whether anything still needed one of them. One thing still needs a look: whether this class also implements Interfaces.IPersistant. The ACBC class needs explicit IPersistant.Load and Save bridges now that the overrides no longer match that interface's single-argument shape, and this class may need the same. A test should save an instance and load it back, with null for projectConversion, and check that the exercise id and the other fields round-trip unchanged. It should also check that an older-version block still goes through the conversion prompt and aborts with StudyConversionCancelException when declined.